Several tests repeat the same steps to spawn a single food item away from the dog's head and grab it. Each test sets the spawn bounds, spawns the food and picks it from the donut or ice-cream list by hand, and the "out of the way" rectangle is duplicated in more than one place. This boilerplate should go, leaving one source for those bounds and one short way to get such a food item.

Today the shared Play helpers already park food spawning at a hard-coded rectangle, (20, -20, 5, 5), after the single-food setup. RuleTests keeps its own private Aside field with the same values. Another test file writes the rectangle inline. Each test that needs one food item sets Manager.foodSpawnBounds, calls Manager.SpawnFood with a lifetime, then takes Last() from Manager.iceCreams or Manager.donuts. The rectangle lives in three places, and each call site has to pick the matching list, which is easy to get wrong.

I'll move the rectangle into Play as a public static readonly Aside and reuse it where Play resets the bounds. I'll also add a helper that takes the prefab and lifetime, spawns aside and returns the new Transform. It picks the list with CompareTag(Tags.Donut): donuts go to Manager.donuts, everything else to Manager.iceCreams. Anything that isn't a donut is therefore assumed to be ice cream. That is probably fine while those are the only two food kinds, but it needs a look if more are added. The private Aside in RuleTests then goes, and the call sites collapse to one line each. The assertions stay as they are and the tests exercise the helper, so they should still fail the way they did if fading or shrinking breaks.